The in-level prop bar (grow, invincible, heal) needs to work and to be covered by tests. Each button should use the shop item it stands for. Pressing one should spend one from the player's stock, apply the effect and count toward the level's prop usage. Heal restores health. Invincible blocks damage for its duration and then wears off. Heal must do nothing at full health, and no prop may fire when none are left. The level tests' setup is also fragile: it only selects a bear when it isn't bear 0, and it never makes sure the player has power to start a level.

Today the level tests' `EnterLevel` helper starts the game and runs to the lobby. Only when `bear != 0` does it mark that bear as owned (`player_Lv[bear] = 0`) and select it. For bear 0 it leans on whatever the saved state happens to hold. It also never touches `GameBean.player_power`, so `StartLevel` probably depends on leftover power. I want the setup to be deterministic. The bear's level should be reset only when it is negative, which I take to mean not owned, so an owned bear keeps its level. The selection should always be set, and power should be filled to `player_powerMax` before the level starts.

The real need is the prop bar. The `CombatShop` buttons only mean something once each `PropButton` knows its shop item. I'm having the gameplay UI setup assign `GameData.DATA_ShopItem[i]` to `propBtn[i]` in order (grow, invincible, heal), call `InitUI`, and refresh the counts with `CombatShop.UpdatePropNum`. Heal should only be usable below full health, so `UpdateHp` also refreshes the prop state whenever HP changes. The alternative is checking HP inside the button press, but refreshing on every HP change keeps the bar's enabled state in line with what the button will actually do.

For the tests I'm adding a small helper that fetches the `PropButton` for a shop index through `CombatShop.Instance.propBtn`, so the tests press the same component a player would. The first test gives one invincible and one heal. It then drops the bear to 10 HP with a 90 hit. Pressing heal should raise HP to 60: the shop item's addValue 5 times the game base's hpBase 10. It should also drop the heal count to 0.

Pressing invincible should consume it and set `isSupperProp2`. The hit already grants about 1 s of invulnerability of its own. To be sure the prop is what blocks the next 30 damage, I run past that window first. After the 8 s duration the flag must clear, and `usePorpNum` should read 2.

The second test covers the refusals. Heal at full health must leave its count at 1. Grow with zero stock must not set `isSupperProp` and must not go negative. `usePorpNum` must stay 0. Both tests also assert that no exceptions were logged.